The generated component accessors for the Challenge component, and the other core components, carry a full set of has/replace/remove helpers that nothing in the project calls. This dead surface clutters the API and autocomplete and makes the generated files harder to review. Trim each component's accessors down to what the game actually uses.

For Challenge, the entity extension block exposes the `challenge` getter, `hasChallenge`, `AddChallenge`, `ReplaceChallenge` and `RemoveChallenge`. The pool extension block adds `challengeEntity`, `challenge`, `hasChallenge`, and a `ReplaceChallenge` that creates the entity when none exists. As far as I can tell, only the getters and `AddChallenge` are used, so I keep those and drop the rest from both blocks. The same pruning applies to TutorialPiece, Color, View, StarRuler, StrokeColor, CollectCheckpoint, Rigidbody, Transform and ChallengeStarRuler, each trimmed by its own usage. TutorialPiece loses its whole pool block, and StrokeColor loses even its Add method.

One option is to keep everything for symmetry with the generator's output. I would rather the files state what the game relies on. The risk is a call site I missed, including editor scripts and tests, so I still need to search the whole project for every removed name. The pool `ReplaceChallenge` matters most here, because it silently created the singleton entity. The check that matters is a clean compile of every assembly.